Clicking an entry in the containment tab's SCP catalog sometimes selects a different SCP from the row under the cursor. The click must pick exactly the row that is drawn. The catalog should also be ordered by real class severity, not by class name.

The click handler builds its own list of catalog SCPs. It filters with IsScpListedInContainment and sorts by ThreatLevel descending, then ObjectClass ascending as a string, then Name. DrawContainment sorts by ObjectClass ordinal descending, then threat descending, then name. When two listed SCPs differ in both class and threat, and the one whose class name sorts later by ordinal has the lower threat, the two orders disagree. The row index a click resolves to then points at a different SCP than the one drawn there.

Copying the draw order into the click handler would fix the mismatch, but ordinal descending on class names puts Safe above Keter and Euclid, which is not a severity order. Instead I'll give both paths one severity ranking, Safe through Thaumiel, and sort by its index descending. A class missing from the table gets -1 and so sorts below Safe. Both sides then break ties by threat descending, then name.

DrawContainment is also gaining a GameMenuFilter.ShowScpInCatalog filter. I still need to check that IsScpListedInContainment admits exactly the same SCPs, or the row indices will still drift. A test should take a low-threat Keter and a high-threat Safe SCP, both listed, and check that the first row resolves to the Keter.